In the single-sounding view, switching lines or plotted intervals quickly can leave the station list wrong. If a slower earlier load finishes after a newer one, its stations get appended to the list, so the list mixes stations from two lines or intervals. A similar race can record the original, pre-edit coordinate baseline under the wrong station when a row read completes after the user has already moved on. Station lists should always reflect the most recent line or interval choice. Edit baselines used by Reset and Undo All must belong only to the station actually shown.

Right now LoadStationsAsync and LoadStationsForIntervalAsync both clear SelectedStation and Stations and then await the repository. For lines that is a station query, plus a modelled-station filter when an inversion is active. For intervals it is GetStationsInSectionAsync. After the await, each one adds whatever it got back into Stations. Nothing checks whether another load started in the meantime. Two quick line changes can both clear the list, and then both append, in whatever order their queries complete. The stale call may also land last and leave its stations showing.

I'll keep a single _stationLoadVersion counter shared by both methods. Each call increments it on entry and captures its own value. After the last await, and before touching Stations, it returns early if the counter has moved. One counter is correct because a line load and an interval load compete for the same Stations collection. Whichever started last owns it. Cancellation tokens would also work, but they need changes to the repository calls. A version check is local and enough for the UI thread, where these continuations probably run. In the line path the check goes after the modelled filter, because that is the final await.

The row-read path has the same problem on a smaller scale. It snapshots the original values with TryAdd under CurrentStationKey(). If the read for one station finishes after SelectedStation has changed, the key belongs to the new station, and the TryAdd stores the old station's values as that baseline. Since TryAdd never overwrites, the wrong baseline sticks. Checking ReferenceEquals(SelectedStation, station) first fixes this. I should still check whether other parts of that method apply stale data too. Tests should start two loads where the first query resolves last and assert that only the second result set is in Stations. A second test should switch stations mid-read and assert that no baseline is recorded for the new station.